Deleting a row from the list screens (請求, 仕入, and the 取引先, 受注元, 仕入先, 管理番号 and 品目 masters) is tested unevenly. Each form's own test deletes a row in its own way and checks something different: sometimes only the database, sometimes the row count or the message. None reliably checks that after deletion the grid shows only the remaining rows and that the selected row and the hidden ID label point at a row that still exists. I want deletion covered the same way on every one of these lists, so the next action after a delete uses a valid ID.

Today each master test in this class does a lot at once: register, edit, search, export CSV, then delete. The delete step at the end differs from form to form. For 取引先 it clears the search box, selects the first cell, clicks 削除ToolStripMenuItem and checks the row count and what is left in the table. For 受注元 it also checks the message text "受注元情報削除|受注元情報を削除しました。". For 仕入先 and 管理番号 it only checks the database. None of them looks at Label2, the hidden label that holds the ID the next operation works on. The 品目 and D_ tests elsewhere follow the same pattern, and 品目 is the only one that looks at the label, and only after it sets CurrentCell by hand.

What I actually need to pin down is the state after a delete. The grid has to hold only the surviving rows, the current row has to be one of them, and the hidden label has to match that current row. A test that only queries the table can pass even if the grid is stale or the label still holds the deleted ID. Then the next edit or delete would work on a row that no longer exists. Because every list form probably implements deletion the same way, checking them one by one in scattered tests is fragile.

So I am putting deletion into a single separate test that runs the same check on all seven forms. A generic helper opens the form, finds DataGridView1, selects row 0 and clicks the delete item under メッセージ応答. It asserts that the last message ends with "を削除しました。", then returns the grid's IDs, the current row's ID and the label text joined into one string. Seeding each table with bare IDs 1, 2 and 3 means every form should return "2,3/2/2", and each table should end up as "2,3". Checking the message by its ending rather than its full text lets one assertion cover every form. I prefer this to adding a label check in each existing test, which would spread the same assertions across many methods and files with slightly different setups.

Since that test takes over deletion, this class stops deleting. I take the delete block out of the 取引先, 受注元, 仕入先 and 管理番号 tests and drop "_削除する" from the method names so they describe what they still do. Their CSV assertions run before the old delete step, so they stay as they are. In other files, where the delete came before CSV export, the expected CSV now includes the row that is no longer deleted: the D_請求 and D_仕入 line counts and the 品目 expected rows change to match.

One edge case is that the shared test inserts rows with only an ID, leaving every other column null. Each form has to load and delete such rows without failing. That is probably fine, but it is worth watching when the test first runs. Another is that deleting the first row must move the selection to the next row, ID 2, not leave it empty or on a row that is gone.

What the new test must pin down is the three-part string for every form, plus the final table contents. That way a form whose grid, selection or label drifts from the database after a delete fails by name.